Device-type checks across the business models use a mix of inconsistent enum names for the same device families, such as CUCP2, CP2, eCP2, LBB4125B and CUZalviro. Each device family should be referred to by one consistent name, Timp or Zalviro, so the link-device owner lookup and similar checks stay readable and agree with the rest of the codebase.

Right now the link-device block only runs when CurrentDeviceType is EDeviceTypes.CUCP2 or EDeviceTypes.CUZalviro. Inside, a switch picks the owner. For CUCP2 the owner is the Timp device whose LocationID equals the one-level parent of the link device's location, and for CUZalviro it is the matching Zalviro device. The surrounding comment already speaks of a Timp props entry and a Zalviro props entry, and the helpers are GetAllTimpDeviceProps and GetZalviroDeviceProps. So the CUCP2 and CUZalviro names are the odd ones out. The same families show up elsewhere under names like CP2, eCP2, LBB4125B, ZalviroDevice and zalviro.

I'm aligning everything on the single EDeviceTypes members Timp and Zalviro, rather than adding aliases that would keep several names alive. Here that means swapping the outer condition and both case labels. The lookup logic and the GetParentLocationID depth of 1 stay as they are. The work spans many files: camera limits, safety mute, host names, discovery flags and stack settings all need the same rename. Some also switch from DmsProtocol_V1.EDeviceTypes to Common.EDeviceTypes, so I need to check which enum each file resolves to. A test should pin down that a link device under a Timp or Zalviro parent still resolves its owner's Name, and that no owner means nothing is listed.